Many GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as raw literals. They are written inconsistently, sometimes as the unchecked cast of 2166136261 and sometimes as -2128831035. This is easy to mistype and hard to audit. The constants should have one shared definition, and every hash value must stay exactly the same.

Here GetHashCode seeds result with unchecked((int)2166136261) and then folds OnlineId, ScoreType and Value in that order, multiplying by 16777619 each time. Elsewhere the same basis appears as -2128831035, which is the same 32-bit value, and the prime is repeated on every line. I want one named source, FNV1Hash.Init and FNV1Hash.Prime, so that every override reads the same and a typo can't slip into one class unnoticed. Swapping in the names rather than rewriting to HashCode.Combine or something similar keeps every computed hash identical. That matters because ordering and seeds affect stored or compared hashes.

Init has to be an int equal to the wrapped basis, so the surrounding unchecked contexts and the field order stay as they are. I need to update every type that uses the literals, including files beyond these. A test should pin known GetHashCode outputs for fixed field values and check that they match the literal-based results.